The RadDocument extension methods that deal with tables of contents use meaningless local variable names: list1, list2, documentPosition1, documentPosition2, str, result and child2. To understand HasTableOfContents, the TOC text reader and the heading collection loop, a reader has to trace each variable back to where it is assigned. I want these locals renamed to say what they hold, such as all field starts versus TOC field starts, field start and end positions, the TOC text, the parsed heading level and the heading's child element. Behaviour must not change at all. The aim is only to make the code easier to review and maintain.

Here is what the current code does. HasTableOfContents collects every FieldRangeStart in the document into list1 and returns false when that list is empty. It then filters a second enumeration down to fields whose FieldTypeName is exactly "TOC", stores that in list2, and reports whether anything is left. The text reader takes the first TOC field start. It builds documentPosition1 at the start of that element and documentPosition2 at the end of its End element, then replaces the selection with that range, reads the selected text into str, clears the selection and returns str. In the heading loop, the level parsed from the style name goes into result, and the spans under each heading paragraph are visited as child2.

The problem is only readability. The names are numbered or generic, so list1 and list2 don't tell you that one holds all fields and the other holds only TOC fields. That difference is exactly what the early return depends on. Likewise documentPosition1 and documentPosition2 hide which one is the start and which is the end. So I'll use fieldRangeStarts and tocFieldRangeStarts, fieldStartPosition and fieldEndPosition, tocText, headingLevel and headingChild. The outer loop variable child stays as it is, so headingChild says plainly that it is a child of the heading paragraph.

The code suggests other clean-ups too. I could merge the two enumerations in HasTableOfContents, drop the null checks on ToList results, which can never be null, or restore the user's selection after reading the TOC text. The existing comments record some of these quirks: the selection is cleared rather than restored, and Text ends up as the last non-empty span rather than a concatenation. I'm leaving all of them alone deliberately. Each would change behaviour or at least the shape of the logic, and this task is a pure rename that should be easy to verify. The local named list in the TOC text reader also keeps its name, along with field and the lambda parameter o.

Since nothing but local names changes, there are no edge cases in the new code, only existing behaviour I must keep intact. A document with no fields still returns false before the TOC filter runs. A heading style with no number left after removing Resources.TOCHeadingLookup still leaves Level at its default. Repeated calls still remove the span handler before adding it. I need to rename headingLevel at its declaration, in the out argument and in the assignment to Level, or the code won't compile. The pattern variable span stays unchanged.

None of these are public identifiers, so no other code needs to change. The extension method signatures are untouched, and callers in other files are unaffected. The only thing to confirm is that the new names don't collide with other locals or parameters in the same methods. For example, fieldStartPosition must not clash with anything already in the TOC text reader.

Tests are mostly about regression here. HasTableOfContents should return false for a document with no fields, false for one that has only non-TOC fields, and true for one containing a TOC field. The TOC text reader should return the text between the first TOC field's start and end and leave the selection empty. The heading collection should still assign numeric levels from heading style names and keep the last non-empty span as the text. If these existing behaviours hold before and after, the rename is correct.